The employee sales report (report.zaltenix.searchemploymp.get) overstates deposit usage and deposit refunds: a sale with several lines counts its deposit once per line instead of once per sale. Staff performance figures are wrong as a result. Each deposit use and refund should count once per sale and employee.

The employee sales report query probably joins deposit use (on sales) and deposit refunds (on returns) to the per-line rows of u_retailsub. A sale with several lines for the same employee then yields one row per line, and any sum or count over those rows multiplies the deposit. The fix is to join each sale to its distinct employees, a subquery taking distinct code and emp_id from u_retailsub matched on a.id=sub.code, rather than to its lines. Sale counts also use COUNT(distinct a.id), so a sale is counted once. I'd rather do that than aggregate lines afterward, which still leaves the deposit amounts inflated. A sale split across several employees still credits each of them once, which seems intended.

The test should check that the generated SQL has that distinct-employee join exactly twice, once for deposit use and once for refunds, and that it contains COUNT(distinct a.id).